The matchmaking service reports a wrong initialization duration to analytics. Any initialization that takes a second or longer is logged as only its sub-second remainder, so slow startups look fast. The analytics event should carry the full elapsed time in milliseconds.

Once initialization completes, the code calls AnalyticsManager.Instance.AddMatchmakingServiceInitialization with this._initializeTime.Milliseconds. The comment above that call already points out the problem. TimeSpan.Milliseconds is only the millisecond component, running from 0 to 999. A 2.3-second init is therefore reported as 300 ms, and any duration that is an exact number of seconds is reported as 0. That makes the metric useless for the slow cases it is meant to catch. The fix is TotalMilliseconds, which covers the whole span. It is a double, so I cast it to long to keep an integral millisecond value; truncating the fraction is fine for this metric. I need to confirm that the analytics method's parameter accepts a long, and widen it if it takes an int.

I will drop the part of the comment about Milliseconds because it no longer applies. The other argument, DateTime.Now.Millisecond, is a separate concern that its comment still flags, and I am not touching it here. A test should feed in a span longer than one second, for example 2500 ms, and assert that 2500 is passed, not 500.